The zoom and rectangle-inflation code in this control carries casts that convert values to the type they already have. They clutter the arithmetic and trigger redundant-cast warnings. Remove them so the code reads clearly while the zoom slider and inflate behaviour stay exactly the same.

When the rectangle is inflated, the horizontal amount is scaled by yToXratio, and the vertical amount is passed as (int)inflate in both branches. The explicit (float)inflate in the horizontal expression implies inflate is probably already an integer, which makes that second cast a no-op. In OnScaleChanged, the slider value is computed as ((e.Scale + 2) * 50) / 3.0F or ((e.Scale - 0.1F) * 500) / 9.0F and then wrapped in (float). If e.Scale is a float, as the 0.1F literal suggests, each expression is already float and the outer cast does nothing.

I drop only these casts. The horizontal (int) truncation and the (float) on inflate stay, because they really change the types. The one point I must confirm is the declared type of e.Scale. If it were double, removing the cast would store a double in barSliderZoom.EditValue instead of a float, and that could matter to the slider. A check should pin down that EditValue keeps the same value and type for scales above and below 1.0.